Two bugs in the synchronizer. A channel with id 255 passes the load check but does not fit in the 255-slot table, so it fails with an out-of-range error instead of the intended "max # of channels is 255" message. Also, at exactly an event's time, the sample still counts from the previous event instead of reading zero.

The constructor sizes TimeMatrix at 255 entries, so channels 0 to 254 fit. Load rejects ids only when i>255, so id 255 passes the check and then indexes past the end of the array. Tightening the check to i>=255 makes loading stop with the existing "max # of channels is 255" message, which still reads correctly because there are 255 slots. I also drop the constructor comment that describes the gap. A test should load a file with a channel 255 and expect that message.

The SetTime search moves start forward only while time>TimeMatrix[i][start+1]. With events at 1, 3 and 6 and a time of exactly 3, it stops at 1, so the sample comes out as 2. The comment promises "the last event at or before time", so the comparison becomes >=. Sampling at 0.5, 1, 2, 3, 4 and 7 should give -0.5, 0, 1, 0, 1 and 1. That covers the negative value before the first event, exact hits, and the stretch after the last event.